When a user picks an item on the search page and chooses "show on map", "use as start" or "use as destination", the main view ignores that choice and treats it like a request to see arrivals. Each action should do what the user asked.

The handler for the search result message only checks that message.Item is non-null. After that it always runs the arrivals path. It sets the ProxyLocationService's CurrentLocation to the item's coordinates and refreshes from there. message.Action is never read, so choosing ShowOnMap, UseAsFrom or UseAsTo gives the same result as asking for arrivals. I branch on the action near the top and return early, so the arrivals path stays exactly as it is for the remaining case.

For ShowOnMap I call MoveMapTo with disableUserLocationFollow set to true. Otherwise the map would snap back to the user's position. For UseAsFrom and UseAsTo I first make sure directions mode is on. I only execute ToggleDirectionsMode when IsDirectionsModeOn is false, because running it when the mode is already on would turn it off. Then I publish a SelectPlaceMessage with a flag that is true only for UseAsFrom.

I still need to check that the trip planner actually subscribes to that message once it is active. Tests should cover four things. ShowOnMap moves the camera and leaves the proxy location untouched. UseAsFrom turns on directions mode when it is off and publishes the message with the flag true. UseAsTo publishes it with the flag false and does not toggle a mode that is already on. The arrivals action still sets the proxy location.